In the word-to-line grouping code, the variable holding the line's reference Y is named `previousWord`. The comments say the reference is the current line's first word, not the previous word, so the name misleads anyone reading or changing the grouping logic. It should be named for what it holds. How lines are grouped must not change.

The code sorts words by centroid Y in descending order and seeds the reference from the topmost word. For each word it measures the absolute difference from that reference. Once the difference reaches `Epsilon`, it orders the current line by centroid X, emits it, clears the buffer, and moves the reference to the word that starts the new line. So the reference is fixed for a whole line. That is exactly what the comments promise: with Epsilon 8 and a reference of 700, a word at 693 joins the line and one at 692 starts a new one. The name `previousWord` suggests the opposite, a comparison against the immediately preceding word. It is not even a word but a nullable double, so someone could easily "fix" the code into chained, drifting comparisons.

I'm renaming it to `lineReferenceY` in all its uses: the seed, the difference calculation, the `HasValue` guard, and the reassignment. Nothing else changes, so the output must stay identical. A test should pin the Epsilon boundary from the comment. It should also cover slow drift: a run of words, each within Epsilon of its neighbour but at least Epsilon from the line's first word, must still split into a new line.